Rich text content is currently held as one flat list of lines. That means text blocks can't carry their own horizontal alignment, vertical alignment or background colour. Rich text should be organised into paragraphs that each have these settings, so that per-block layout survives conversion and display.

Right now `RichTextContent` holds `TextAttributes`, a flat `List<Line>` and a `DisplayStyle`. Nothing sits between the whole content and a single line. So alignment or background that applies to a block of lines has nowhere to live. It could only be stored on the content as a whole, or repeated on every line. I'm replacing `Lines` with a `Paragraphs` list, initialised empty so callers never see null. Each paragraph holds its own `Lines`, a string `HorizontalAlignment` (values like "LEFT" or "CENTER"), a `VTextAlignment` vertical alignment and a `BackgroundColor` string. I'm nesting lines inside paragraphs rather than adding paragraph-id fields to `Line`, because the nesting is the simpler model.

Renaming the property breaks every reader and writer of `RichTextContent.Lines`. Those probably include the rich text editor, serialisation, and the conversion sent to the terminal, and each needs a look. Stored JSON with a top-level `lines` array won't bind to `Paragraphs`. Loading it would likely need a migration that wraps the old lines in a single paragraph. A test should round-trip content with several paragraphs and confirm that each paragraph's alignment, background and lines are kept.